Score labels that start animating on their own ignore the fade-out setting, so they end in the wrong colour. Restarting a label through beginAnimationWithCallBack also makes it disappear at once instead of playing out its delay and animation. Both should behave consistently.

Start calls beginEntryAnimation directly, skipping the initial delay, the screen-ratio rescale and the fade colours. So a label with _FadeOut set animates between whatever _StartColor and _EndColor hold in the prefab. I want Start to apply the fade pair itself when _FadeOut is on: 0.5 grey at full alpha to fully transparent black. That is probably the pair the callback path uses. I am leaving the delay and rescale out of Start on purpose, because only the explicit call should add those.

The second problem is in stopAllActions. When an anim object exists, it destroys the anim object and also the label's own gameObject. beginAnimationWithCallBack probably calls stopAllActions before it begins, so calling it on a label that Start has already animated destroys the label immediately. I will have stopAllActions destroy only mAnimObj and leave the label for beginAnimationFinished to remove. Its behaviour with no anim object stays the same: it does nothing. Two things still need a look. I need to confirm that beginAnimationFinished really destroys the label, and that no other caller relies on stopAllActions removing it.

A test should check several things. It should read _EndColor from an instantiated label after one frame and compare it with the final colour. It should then call beginAnimationWithCallBack on a fresh instance and confirm the label survives past the initial delay plus half the duration. Finally, it should confirm the label is gone shortly after the full duration.